The billing screens still fetch their splash captions and messages through the older resource-string lookup, while the rest of the project is moving to the newer one. Every billing splash and prompt should resolve its text the same way, so wording stays consistent everywhere.

In this file, two handlers show a splash that locks the parent form. One wraps order processing, and the other is the per-invoice HL7 export, createHL7FileForEachInvoiceToolStripMenuItem_Click. Both pass ResourceStrings.GetString(14725) as the caption and null as the message. The same id, and the same older lookup, recur across the billing forms. That includes the parts insertion, the call-orders views, the requisition reload and InvoiceChargeLoader, along with a few button labels and a duplicate-patient prompt. Editing only this file would leave the text source mixed.

I'm switching to ResourceStrings.GetString2 but keeping the numeric ids unchanged. The resource keys stay the same, and only the lookup path differs. Every other argument stays as it is, including the null messages, the flags and ParentFormState.Locked. The same swap has to go into the sibling billing files. Remaining GetString calls in billing code still need a search. A test should confirm that id 14725 and the paired message ids resolve to non-empty text through the new lookup. It should also confirm that the splash still locks the parent form.